The mapping comments above TypeApplicationSage, and above the other DataModel enums, are peppered with internal tracker references such as "issue 7", "Issue 9/10", "Issue 31" and "Issue 32". Readers of the source cannot look these up, and the numbers say nothing about what each block maps. The references should go, so that each comment block reads on its own. The alias mappings, paths, counts and remarks must stay exactly as they are. The same cleanup should be applied the same way across every enum file that carries these mapping notes.

The comment block on TypeApplicationSage records which names the framework code used for Comptabilite and GestionCommerciale. It covers the general first-pass mapping, the SageFramework2 mappers and actors, the legacy Bll helpers and managers, the by-meaning names, and a few file-specific overrides. Each group opens with a tracker tag. The first line says "(issue 7)". Others begin "Issue 10,", "Issue 9,", "Issue 9/10,", "Issue 31:" and "Issue 32:", and one line carries "Issue 32," before a path. These numbers point at work items outside the code. Someone reading the enum has no way to resolve them, and they make the block look like a changelog instead of a description.

The fix is to remove only the tag and keep the rest of each line. Where the tag begins a clause, the next word takes the capital. "Issue 10, the SageFramework2 mappers" becomes "The SageFramework2 mappers", and "Issue 9/10, names of" becomes "Names of". Where the tag was only a prefix before a mapping or a path, as in "Issue 31: GestionCommerciale <- I100C" or "Issue 32, Bll/_100C/Manager/Maestria/CompteGeneralManager", the line now starts directly with the mapping or the path. I won't rewrite or regroup the content. Each "<-" line is what maintainers search for, so reflowing it would make later comparison harder. Those lines, the wrapped continuations and the count sentence about 70 other names and 87 references all stay unchanged.

I have to watch for places where "issue" is not a tag. The second PrixUnitaireHelper-style form in another enum has "(issue 10)" in the middle of a sentence, so the parentheses must go with it. DocumentHelper.3 also needs care: removing "Issue 9/10" leaves a bare parenthetical, so that line is rephrased as "In I8_01/Helper/Gecomaes/DocumentHelper.3 (CanUpdateChamps*, as the _100C_V7 twin):". In this file every tag sits at the start of a line or in parentheses on the first line. None of the removals touches the XML doc summary "Starts at 1; 0 is not a valid application." or the enum members.

The same pattern appears in the other DataModel enums: the bill-of-materials kind, the document type with its numbered domain ranges, the storage-location kind, and probably more. The opening line "Names the framework code used for these members (issue 7):" is shared verbatim, so it is edited the same way everywhere to keep the headers identical. I still need to search the whole project for any remaining "Issue " or "issue " text in these headers so that none is left behind.

Nothing compiles differently, because only comments change. The useful check is textual. After the edit, a case-insensitive search for "issue" followed by a digit should return nothing in these enum files. A diff that ignores the dropped prefixes should show every "<-" mapping line unchanged, so no alias is lost or moved from Comptabilite to GestionCommerciale.